After the alarm viewer has been running for about a minute, the service inventory gets reloaded, and from then on requests for saved alarm views stop working. The site needs to keep answering view requests such as "view/all" for as long as it runs, not just for the first minute after start-up. The inventory should come from the site's own App_Data folder, since no inventory endpoint is configured.

My reading of the failure is this: each new service factory checks how old the loaded service inventory is, and once it is more than a minute old it reloads it. As far as I can tell, nothing in the viewer application registers an IServiceInventory, so that reload probably has no source to fall back on. Application_Start only registers routes, and with no ServiceInventoryEndpoint set the reload likely fails. I plan to add a public static RegisterServiceInventory(siteFolder) to MvcApplication. It registers a FileServiceInventory that reads App_Data/ServiceInventory.xml through ObjectFactory.Resolver, and Application_Start calls it with HttpRuntime.AppDomainAppPath. I am not setting up an endpoint, because the inventory file ships with the site. I am taking the folder as a parameter so a test can pass its own base directory.

The test registers the inventory from AppDomain.CurrentDomain.BaseDirectory, and the test output probably needs an App_Data/ServiceInventory.xml, which I still need to check. To force a reload, it uses reflection to set ServiceInventoryLoader's private static _lastInventoryUpdateTicks to two minutes ago. It then pins three things: "view/all" returns 200, the list is empty, and InventoryAge is under a minute afterwards, which shows that the reload really happened.